Tapping Simulate in a match always ends in a win, however the innings is going. Simulate should instead play out the rest of the player's chase from the current score, wickets and balls, and stop when the target is reached, the last over is bowled or the last wicket falls. The match should then end as a win or a loss that reflects how the chase actually went.

Today simulateBattingForPlayerTeam just sets isWon to true and returns it, so every simulated chase is a win. It ignores the match state and the target. Per-over helpers already exist: simulateOverEndScore and simulateOverEndWickets append to overEnd_Scores and overEnd_Wickets. So I'll loop over overs from the live FullGameManager state. I'll take matchOvers and matchWickets from the manager's maximums and keep going while runs are below targetToChase, balls faced are below matchOvers * 6, and wickets are below matchWickets. A partly bowled over only gets the share of the simulated runs for the balls it has left, using integer division. Wickets are clamped to the maximum, balls faced advance to the end of the over, and I set oversCompleted from balls faced and reset ballNumber. The result is then just whether runs reached the target.

The caller in FullGameUI currently shows the game-over screen directly. It needs to go through a manager method that drops the delivery in play and any tutorial prompt that has stopped time, so nothing keeps changing the score afterwards. Tests should check four things. The match ends on one of the three stop conditions, and the result matches whether the target was reached. Balls faced stay frozen while the match waits afterwards. Simulating from level 1's tutorial pause still works.